On multi-monitor setups with display scaling other than 100%, the main window is sometimes re-centered on the wrong screen, or on none at all. The check that decides which screen the saved window position belongs to should work at any scale factor.

In two places the code loops over System.Windows.Forms.Screen.AllScreens and tests whether MainWindow_Left falls between r.Left and r.Right of each WorkingArea. When a screen matches, it sets Left or Top from r.Left * scale, r.Top * scale and the other bounds, also multiplied by scale. So the placement math treats the WorkingArea bounds as values that need scaling to reach the units of the window, but the membership test compares the unscaled bounds directly with MainWindow_Left. Whenever scale is not 1, the test and the placement disagree. A window on the second monitor can then match the wrong screen or no screen at all.

My fix is to multiply r.Left and r.Right by scale in both conditions. That keeps the test in the same units as the assignments that follow it. I would rather do this than convert MainWindow_Left back to screen units, because it leaves the existing placement formulas untouched. Both branches need the same edit, since they share the same check.

Bounds stay inclusive on both ends, so a Left value sitting exactly on a shared edge still matches the first screen in the loop order. Monitors with different scale factors still need a look, because one scale value is applied to every screen. A test should pin down that a saved Left on the second screen at scale 1.5 selects that screen.